The two "add attachment" buttons, one for the selected list item and one in the details pane, still use the old attachment flow. Files attached from either place should go through the encrypted-file attachment flow, keeping each button's current behaviour for reopening the details view.

Both click handlers check their preconditions, then await AddAttachmentAsync with the vault id and an item id. The list-selection handler passes selectedItem.Id with reopenDetails false. DetailsAddAttachmentButton_Click passes detailsItem.Id with reopenDetails true. So neither button uses the encrypted attachment path. The fix is to point both calls at AttachEncryptedFileAsync with the same three arguments. Because nothing else in the project changes, I expect that method already exists somewhere in this partial class. I still need to check that its signature takes (ulong, string, bool reopenDetails) and that it handles reopening the details view the same way.

I'll keep AddAttachmentAsync for now rather than delete or rewrite it. After this, though, it may have no callers, and I need to search for other uses before deciding whether to remove it. A test should confirm that each button reaches the encrypted flow with the right item id. It should also confirm that reopenDetails stays false for the list button and true for the details button, and that the early-return guards still stop the call when there is no id or no item.